The numeric text helpers in NumericOperator are stubs. SplitStrToByteArr and SplitStrToUInt16Arr return null, NumericArrToString returns null, and GetU16FromHexStr and GetByteFromHexStr return 0. Anything that parses separated hex text such as "AA-EE-FF", or joins a numeric array into text, silently gets nothing back. These need to actually convert so that message-handling code gets real values.

Right now every method in this class returns a placeholder, either null or 0, whatever the input. Callers therefore can't tell an empty result from a failure. The comment already states the contract: "AA-EE-FF" split on "-" gives { 0xaa, 0xee, 0xff }.

I'll build the two parsers on top of the single-value converters. GetByteFromHexStr and GetU16FromHexStr trim the input and call Convert with base 16. That way a token like "G1" throws FormatException instead of quietly becoming 0. The split methods split on the separator string with RemoveEmptyEntries, so doubled or trailing separators don't produce bad tokens, and then run Array.ConvertAll with those converters. Because the method takes a string separator, I split on a string array rather than a char. NumericArrToString joins the elements with string.Join over arr.Cast<object>(), which needs System.Linq and works for any numeric Array. A test should check that "AA-EE-FF" on "-" gives the bytes, that "1234 F" on " " gives 0x1234 and 0xF, that int[] {1,2,3} joined with "," gives "1,2,3", and that "G1" throws FormatException.